When a channel without sub-channels, such as "Meldung 1" on the display device, switches to another application, the characters its old application's edit texts put into the font stay in the character pool. The font keeps glyphs that no text uses any more. The pool should follow the texts: once the other application is chosen, the old text's characters should be gone from the font.

The routine that adds or removes a channel's texts in the character pool returns early unless the channel is visible and has sub-channels. A plain channel like "Meldung 1" therefore never gets its parameters taken out of the pool when its application is replaced. Its UTF8 edit texts linger in RCPSystemTexts.CharPool. I plan to relax that guard to visibility alone. The per-channel pooling of the current channel itself should still happen only when it has sub-channels, so behaviour there stays as before. Each parameter of the current channel goes through ChangePool either way. I still need to check whether other callers of that routine relied on plain channels being skipped.

The test uses German texts and the seven-device panel, expanded. It sets every ptUTF8_EditText parameter of Channel(1, 0) to a Cyrillic character that no other text uses, adds it to RCPFont, and confirms CharList contains it. Then it picks the second application in the selection dialog. A Modal handler selects that application in the list box and returns OK while the last grid column of that channel's row takes focus. It must assert that the application really changed, so the dialog path worked, and that the character has left CharList.